In the connection window, ticking the Webcam video option does not start the webcams. They only start when the video tab is opened with webcam type 2. Also, the webcams are never stopped when the window closes, so they may keep running afterwards. Ticking Webcam should start them, and closing the window should release them.

Right now the only place the webcams start is the tab selection handler. When the selected tab is "tabvideo" and lesplashconnVM.Typevideo == 2, it calls initwebcam. Window_Closed only resets Mouse.OverrideCursor, so nothing stops the cameras. Another file is changing the Typevideowebcam setter so that it also calls initwebcam, which means the webcams can now start from the checkbox with no visit to the video tab. That makes a stop on close all the more necessary. I'm keeping the tab-based start as it is and updating its comment to mention both triggers.

In Window_Closed I add a call to arretwebcams on lesplashconnVM.Imagewebcam. I guard it with a null check, because Imagewebcam is probably null when no webcam was ever initialised, for example when another video type was chosen. initwebcam can now be reached twice, once from the checkbox and once from the tab, so I still need to check whether it tolerates a second call. A test should confirm that closing without a webcam doesn't throw, and that closing after ticking Webcam stops the capture.